A UI element whose anchored position is exactly zero at start never moves. Its move update treats a zero original position as "Start hasn't run yet" and skips every frame. Elements placed at the origin should animate like any other once Start has run.

Today UpdateMove returns early whenever _original equals Vector3.zero. The comment says this stands for "Start has not run yet". Start calls ApplyAbsoluteStart and then stores _rectTransform.anchoredPosition into _original. If that anchored position really is zero, the sentinel can't be told apart from a real value. The element then never moves, even though Start has finished. The cause is that one field is doing two jobs: holding the position and marking that setup is done.

I'll split those jobs with a separate boolean that Start sets right after it records _original, and have UpdateMove check that instead. I could use a nullable Vector3 or some out-of-range sentinel, but a plain flag is clearer and keeps every other use of _original unchanged. Anything else that compares _original to zero for the same purpose probably needs a look. A test should place the element at the origin, run Start, and check that UpdateMove moves it. A second test should check that moves are still skipped before Start runs.